A purchase test in ItemsTests seeds a shop entry with ID 7 and no name, so the buy-success tip it listens for (buy_item_success_tips) has no item name to show. The fixture should look like a real shop entry, so the test exercises the tip as players would see it.

The test resets EngineLoop and seeds a ShopData whose single ShopPB (ID 7, Supply subtype, sold once, costing 50 of item 1100005) has no Name set. It loads that into ShopTable, clears cached shop lists and listens for "buy_item_success_tips". Probably the success tip is built from the shop entry's name, so with an empty name the tip text is blank or degenerate. Any assertion on the tip's content would then be checking an empty string rather than real behaviour.

The smallest fix is to give the fixture a name, "Wood", and not to special-case nameless entries in the buy path. A real shop entry always has a name, so the test data should too. Nothing else in this file needs to change. The assertions later in this test still need a look to confirm they check that the tip carries "Wood", so the name actually reaching the message is pinned down.